Writing a log entry to the SQL log table fails when the result or the data record is null. The insert throws instead of storing the entry, so the log row is lost. These entries should be saved with NULL in those columns.

The logging routine builds an insert by swapping the [SqlFld_...] placeholders for column names. It then adds @Result and @Message as VarChar parameters. It adds @Data only when the SQL text still contains [SqlFld_DataRecord]. When Result or DataRecord is a C# null, the parameter value is null. ADO.NET treats that as "no value supplied", not as SQL NULL. ExecuteNonQuery then fails with a parameter-not-supplied error, and the log entry never reaches the table.

My fix is to coalesce each value to DBNull.Value. The cast to object lets the ?? operator combine a string with DBNull. I could add an if-check before each Add, but the coalesce is shorter and leaves the parameter list the same. Msg can probably be null too, and I'll need to look at whether it deserves the same treatment. A test should log with Result null, and with DataRecord null while the data column is configured. It should check that a row is written with NULL in each of those columns.